A user payload with nested objects, such as a checkin that holds a venue, should unwrap to the complete inner object. Related: tip and venue text containing "&" should round-trip, and adding a tip with bad credentials should raise "Invalid Username/Password".

JsonHelper.CleanJson strips the outer wrapper key from a response so the inner object can be deserialized. The existing tests only cover flat payloads and a null entity, so nested objects are untested. My guess is that the unwrapping matches braces too simply, perhaps trimming at the first or last closing brace. That would break a user whose checkin contains a venue and who has a field after it. I want the unwrapping to track brace depth rather than rely on string positions. The test I'm adding asserts the exact output for a wrapped user with a checkin holding a venue, followed by firstname.

The same work touches other helpers, which I still need to look at. Text containing "&" probably needs escaping when tips and venues are posted, and PostAddTip should surface the same authentication error that GetUser does.